The XCRX sensor view model still switches on old sensor type names: XCRX_RC and QCRA_Fountain, alongside QCRA. The sensor type enum is being consolidated into one set of product names: CapFill96, CapFill25, Custom, LCRX, QCRX and QCRA. This view model has to use those names so that it compiles and shows the right panels for each sensor. LCRX sensors should keep the RC live charts hidden. QCRX sensors should show the RC charts, the cat fountain panels and the LabJack live chart, which is what the fountain-type sensors showed before. QCRA behaviour should stay as it is.

Right now the constructor sets RCLiveChartVisibility and RCCloudeLiveChartVisibility from switches on sensor.SensorType.SensorType. XCRX_RC collapses both charts, and QCRA and QCRA_Fountain make them visible. A separate block runs only when the type is QCRA_Fountain. It creates QCRARCLiveChartLabJackViewModel and sets QCRACatFountainVisibility, QCRACatFountainV2Visibility and QCRARCLiveChartLabJackVisibility through the same three-arm switch. Any other type falls through to the property's current value.

The enum members this code names no longer match the new naming. In the code that goes with this work, other switches map the old capacitive-only case to LCRX and the capacitive-plus-resistance case to QCRX. XCRXConstants also labels LCRX as LCR-B001D, QCRX as QCR-B001D and QCRA as QCR-C. Following that, I map XCRX_RC to LCRX and QCRA_Fountain to QCRX, and I leave the QCRA arms unchanged. That keeps each visibility result identical for the sensor that used to carry each old name.

I could instead collapse these nearly identical switches into a helper or a lookup table. I'll hold off, because this is a rename and not a refactor. Keeping the arm structure makes the mapping easy to check against the other files. The default arms still hand back the current property value, so the CapFill and Custom types behave as before.

The main risk is the guarded fountain block. Only QCRX now reaches it, so the inner switches' LCRX and QCRA arms stay dead as they were before. QCRA still gets no LabJack chart. I should confirm that this matches the real hardware, since QCRA is the QCR-C sensor and QCRX is the B001D Quadra. The rest of the project, including XAML bindings, any serialized sensor type values in logs or settings, and other switches, still needs a look to make sure nothing references the old names. Saved logs matter in particular, because CreateFromLogAsync now dispatches on LCRX, QCRX and QCRA. A test should check the visibilities for each of the three XCRX types: LCRX collapses the RC charts, QCRX shows them along with the fountain and LabJack panels, and QCRA shows the RC charts but not the fountain panels.